The sale billing code does not name payment types consistently. Register entries for cheque, boleto, credit and vale use names with a redundant "Venda" prefix, and the duplicata type is written in all caps, unlike the others. `VendaBusiness` is one static class that cannot be spread across files, so the billing paths for each payment type all sit in one place. Several files also import many namespaces they no longer use. I want plain, consistently cased payment-type names, a sale business class that can be split by concern, and trimmed imports. Behaviour must not change.

Today `VendaBusiness` is a single `public static class` in `PelnoDex.Business.Operacoes.Atendimento`. It holds the billing paths for each payment form. Each path builds the receipt operation, stores it on `args.OperacaoRecebimento`, and calls `RegistradoraBusiness.GerarRegistradoraMovimentacaoDocumento` with a "VE{id}" document code, a formatted description and a `FaturamentoTipoEnum` member. For cheque, boleto, credit and vale that member is `VendaCheque`, `VendaBoleto`, `VendaCredito` and `VendaVale`. The duplicata path uses `FaturamentoTipoEnum.DUPLICATA`, and it also sets `DocumentoTipoEnum.DUPLICATA` on each installment. The "Venda" prefix repeats what the caller already says, and the all-caps form does not match the rest.

I am renaming the members to `Cheque`, `Boleto`, `Credito`, `Vale` and `Duplicata`, and `DocumentoTipoEnum.DUPLICATA` to `Duplicata`. I am not adding new members next to the old ones. Keeping both would leave two names for the same meaning, and later callers could mix them. The cost is that every reference has to move at once. The enum definitions change, and I need to search the whole project for any other use of the old names, including reports or UI code that switches on them. The compiler will catch C# references, but it will not catch names used inside strings or configuration.

The main risk is persistence. If `FaturamentoTipoEnum` or `DocumentoTipoEnum` is stored as an integer, a rename is harmless as long as each member keeps its numeric value. I must make sure the renamed members keep their existing order or explicit values. If either enum is stored or serialized by name anywhere, existing rows would stop mapping. That case would need a data migration or a name mapping. I still need to check how the data layer persists these enums before the rename can be called behaviour-neutral.

Making `VendaBusiness` a `public static partial class` lets its methods be split across several files by payment type or concern. The duplicata billing code sits in the same namespace and probably belongs to the same class. I prefer partial to splitting into separate static classes. Separate classes would change every call site from `VendaBusiness.X` to a new class name. Partial keeps the public surface exactly as it is. Every other declaration of the class must also be marked partial, or the build fails.

Many usings in this file are unused. These include the repository and helpers namespaces, the nota fiscal, venda, reserva, saida and troca operation namespaces, and the preference, geral, operacao, documento and resource namespaces. I am removing them here and doing the same cleanup in the related files. I will only drop an import once its namespace has no remaining reference, and the build will confirm that. Removing a using with an extension method that is still in use would fail to compile, not change behaviour silently.

The credit and vale paths keep their two branches. One passes `0.0M` and the negated `ValorPago`, and the other uses the simpler overload. Only the enum argument changes, and the description strings stay exactly as they are. A test should run each billing path and check that the saved register entry carries the renamed type with its unchanged underlying value. It should also check that the description text and the "VE" document code are identical to before, that the credit and vale branches still produce the negative amount, and that duplicata installments get the `Duplicata` document type.